Comments in the lord's test class point readers to issue numbers ("issue 14", "issue 13's screens and reply", "issue 18's lines"). Those numbers mean nothing to someone reading the tests, and they go stale. The comments should instead say where the related screens and reply lines live, so each test's context can be followed without an issue tracker.

The header comment of LordTests opens with "The lord's panel (issue 14)". The Blade evolution test says its screens and reply come from "issue 13". The ladder test says its team-select lines are "issue 18's". The tests themselves are fine; only these pointers are opaque. The Blade evolution flow (clicking m_ConsumePos/m_HeroList, then Stance/m_ForButton) is probably what HeroTests already covers. The ladder's season request 1280 and the m_Pvp click probably come from PvPTests. So the natural fix is to name those test classes in place of the issue numbers, and to drop the issue number from the header, since the class is itself the lord's panel tests.

This only touches comments. Behaviour, script replacements and the wait loops stay as they are. No new test is needed. I still need to confirm that HeroTests and PvPTests exist under those names and really hold the matching flows. Other test files probably carry the same issue-number comments, so I should grep for "issue " across the tests and reword them the same way, keeping each file's wording consistent.